The write tests assume the Favorites list starts empty, so they cannot show that liking a tweet adds it alongside existing favorites in the right order, or that taking a like back removes only that tweet. They also never check what the unlike call returns.

Right now `LikesShowInFavoritesAndAreTakenBack` likes tweet 104, checks that the like reports Favorited "true", and expects the Favorites column to be exactly "104 ". It then unlikes without looking at the result and asserts that Favorites has size 0. The read tests are to expect Favorites to hold "105 102 " and Retweets "106 103 ", so the backing test data probably seeds some favorites. Against that data, the current assertions here would break, and an empty-list check was weak anyway.

I keep the like assertion and expect Favorites to be "105 104 102 ", with 104 slotted into descending ID order. I assert that the unlike call on 104 returns Favorited "false" rather than ignoring its result. After that, Favorites should go back to "105 102 ", which shows that only the unliked tweet goes and the seeded ones stay. The check that a missing 'id' throws a ConnectorException stays as it is.